The car's audio picks clips by their old slot names, which no longer say what the sounds are for. Braking at speed plays a clip labelled as a reverse loop, and the air sound switches between two generically numbered wind clips. Braking should play the brake sound, slipstreaming behind a car should play the suction sound, and normal driving should play the plain wind sound. That way each car's sound set can be filled in by purpose.

In the loop that drives the looping sources, a negative m_ThrottleAxis with the car not drifting switches snd to m_ClipArray[(int)CLIP.REVERSE_LOOP]. Its volume is Mathf.Clamp01((fSpeed - 10.0f) / (fNormalBoostMaxSpeed - 15.0f)), so below a speed of 10 it is silent. That makes it a braking sound, not a reversing one. The wind source picks WIND_2 when m_car.isInSuction and WIND_1 otherwise, and nothing in those names says which is the slipstream. I will index by purpose instead: BRAKE, SUCTION and WIND. I am not reordering clips in the inspector under the old names, because that would leave the code meaning one thing and the data another.

The CLIP enum has to carry these names. Each car's clip array, which probably now comes from the serialized Clips set, must be filled in that order, and every other use of REVERSE_LOOP, WIND_1 or WIND_2 still needs a look. The assign-only-on-change guard stays, so toggling suction restarts playback only when the clip actually changes. A test should check that braking at speed loads the BRAKE clip, and that flipping isInSuction swaps between SUCTION and WIND exactly once per transition.